Looking up the section for an attachment file that belongs to no section currently returns 0 rather than "no result". Callers cannot tell a missing link apart from a real section id. The lookup should report "not found" as an absent value.

The method builds a query that joins Section, SectionDetail and SectionDetailAttachmentFile, filtered on @AttachmentFileId. It then calls QueryFirstOrDefault<int>. When no row matches, Dapper returns default(int), which is 0. The comment above the call admits this. Since 0 can pass for an id, a caller probably cannot see that the file is unlinked. If the file sits in several sections, the first match is returned, and that behaviour stays as it is.

I'll change the type argument to int? so that a missing row comes back as null, and I'll update the comment to match. The method's declared return type has to be nullable too, so that the nullable result still compiles; I still need to check that signature. Callers that compare against 0 or treat the result as a plain int need a look as well. A test should pin down two things: an unlinked attachment id yields null, and a linked one yields its section id.